The acquisition options flags enum stops at the post-index-sorting option, so several acquisition behaviours cannot be expressed as flags. These include document merge and rescan, data-extraction handling of blank keywords, trimming and folders, import overrides, QA secondary-queue copy, and folder-name barcoding. Add them so configuration can toggle them.

The flags enum in Meldanix.Common.Acquisition holds power-of-two values, and its highest member is UseScanQueuePostIndexSorting at 8589934592, which is 2^33. The values jump past 32 bits (ReverifyReindexedDocuments is 2^32), so the underlying type is probably long or ulong, and that still needs checking. If it is not 64-bit, the new values will not fit. I continue the sequence with twelve new members, from 2^34 (17179869184) up to 2^45 (35184372088832). Each gets its own bit so members can be combined and stored without clashing.

The "Two" variants, such as DataExtractionBlankKeywordAsNullTwo and OverrideImportMaxFileSizeTwo, have unclear names. I keep them as distinct bits and do not merge them. Any code that persists these flags, for example as a database column, must carry 64-bit values. Code that reads or checks the flags also probably needs updating elsewhere. A test should check that every member is a single power of two, that no two members share a value, and that the new values round-trip through whatever storage is used.